When a cashier's login fails because the code is unknown, the password is wrong or the GSafe profile can't be loaded, the login windows show an empty or stale message. They display GB.Error, but the reason is only recorded on the data layer's own error. The same happens when a cashier's profile refuses a service: the refusal never reaches the error the connect window shows. Separately, loyalty miles models with debit products (a discount group) can't be saved, because the discount group type's code is too long for the model's Debit_TGroupType column.

Today Connect in GGData has three failure exits: FindOne finds no cashier, the password doesn't match, or GSafe's FindProfile fails. Each one ends in a bare Return False. The reason is left on mvarError, which is probably set by GMData.FindOne or GMData.Warning, or copied from GSA.Error in the profile case. The login windows read GB.Error, so they get nothing useful. GCashier.Allow has the same problem: it returns Profile.Allow's result and leaves GSafe's reason on GSA.Error, while frmConnect shows GD.Error.

I could give the login windows a way to read GGData's error directly. But those windows already read GB.Error and GD.Error, and touching every caller is more work and easier to break. The simpler fix is to copy the error at the point of failure. I'll add a small shared helper, CopyError(Source, Target). It calls InitWithString on the target with the source's message, level, class, method, info, system and number, then returns False, so each failing exit becomes a single Return. The helper has to skip the copy when Source and Target are the same object, in case mvarError is GB.Error itself; initialising an object from its own fields could clobber it partway through. I'll make it Friend Shared so GCashier.Allow can use it too. There it goes after an OrElse, so the copy only happens when Profile.Allow refuses. When Profile is Nothing, Allow returns False without copying, because there is no GSafe reason to report. The docs for Connect and Allow should say where the reason ends up.

The second problem is in GetGroupTypeCode. It upper-cases the enum name, so ETGroupDiscountING becomes ETGROUPDISCOUNTING. That is longer than the loyalty models' Debit_TGroupType column, varchar(10). I'll map it to "DISCOUNT", the same way EContingent is already mapped to "CNTGT". Discount groups stored earlier under the long code would probably need migrating; that still needs a look.

Tests should pin two things. A refused service such as SGDAdvertUpd for the ADMIN cashier should leave GSafe's message, "Ce profil n'a pas accès à ce service", on GD.Error. And a miles model saved with a discount debit group should store company, the type code from GetGroupTypeCode, and the group code. A failed Connect with a wrong password should also leave a non-empty GB.Error.